The operator classes never release the HTTP responses they get back. This happens when fetching a page, downloading the captcha picture, and posting an SMS. Undisposed responses hold on to connections, so after a few sends further requests can stall or time out until the garbage collector runs. Every response should be closed as soon as its content has been read. The captcha image handed to the caller must stay usable afterwards, and the same fix is wanted in each operator.

Each operator here casts `GetResponse()` to `HttpWebResponse` in three places and never disposes the result. The page fetch reads the body with a `StreamReader` and returns the text. `SendSMS` does the same before checking the reply against its markers. For these two, I wrap the response in a `using` block. In `SendSMS` that means declaring `html` first and assigning it inside the block, so the marker checks below run unchanged. In the fetch method the `using` sits inside the existing try, and returning from within it still disposes the response, so the catch behaves as before.

The captcha download is the tricky one. It currently builds a `Bitmap` directly on the response stream. GDI+ expects that stream to stay open for the bitmap's whole life. If I simply dispose the response there, the caller could later get errors when drawing the image. So I decode the image into a temporary `Bitmap` while the response is open, return a copy made with `new Bitmap(bitmap)`, and dispose both the temporary and the response. I'll add a short comment explaining the copy so nobody "simplifies" it back. The copy may not keep the original pixel format, which is probably fine for display. The other operators need the identical edit. A test should show that several requests in a row no longer stall, and that the returned captcha can still be drawn and saved after the method returns.